The debug menu gives no trace of what it does. When sections are built, or the menu opens, closes or first becomes available, nothing reaches the log. When logging is switched on, these events should be logged so menu behaviour can be followed when something goes wrong.

Today AddTitle only creates the title text and places the row. The toggle path has two branches. If m_isAuthorized is already set, it flips m_menu's active state and returns. Otherwise it sets the flag, shows the menu and invokes m_onBackdoorAuthorized if one is registered. None of these steps writes anything, so I can't tell from a log which sections exist or why the menu is visible. I'll add Debug.Log calls with an "[OGBackdoor]" prefix, each behind m_logEnabled so nothing is printed unless logging is enabled. I still need to check where that flag is declared and set.

In the toggle branch I read activeSelf after SetActive, so the message reflects the new state ("Menu shown" or "Menu hidden"). The first-show message goes before the callback, so its log line comes first. A test should check that no output appears when the flag is off, and that each path logs its specific message when it is on.